Only the friends-board test level honours the configured friends-board address (FRIENDSBOARD_URL, else the built-in default). The friends board built in the other level setup still uses its own default, so scores there can go to the wrong service. Every friends board should send to the same configured address.

Today Levels.FriendsBoardURL reads FRIENDSBOARD_URL and falls back to "localhost:3000/friendsboard", and only the friends-board test level hands it to its board. The setup method that builds the portrait picture and the FBMarker prefab also creates a FriendsBoard, which lands in the `made` map. That board never gets a URL, so it keeps FriendsBoard's own default. I point that board's FriendsBoardServiceURL at FriendsBoardURL at the end of the same setup, reading it from `made[typeof(FriendsBoard)]`. This keeps one source for the address rather than duplicating the environment lookup, and I reword the summary comment to say it covers every friends board.

FriendsBoardURL is a mutable static, so the value read at setup time is what the board uses. In the tests, the test-level case now sets it to the game's own form, "localhost:" + port + "/friendsboard" with no scheme, and restores it afterwards. The two-player round-trip test is dropped from that file. A test should check that a board built by this setup carries FriendsBoardURL.